The DSP response parsers do not agree on names. Each one spells the same error results and filter shapes differently: "no error" is NONE in one parser and OK in another, opcode mismatches have several different names, and filter shapes appear as UNUSED/LPF1/HPF/LPF2, Flat/LPF/MidRange or ALLPASS/LOWPASS/BANDPASS. Callers cannot tell which results mean the same thing, and this file no longer matches the shared enum definitions. Every parser, this one included, should report the same result for the same condition and describe crossover and sidechain shapes the same way. Parsing behaviour must stay as it is.

Right now Parse_GetOutModuleDataFromDSP and Parse_GetFIRFilterCustom_deprecated start out as ErrorLog.NONE. They report a wrong opcode as INVALID_OPCODE and a channel mismatch as INVALID_PARAM_CH, and Parse_GetOutModuleDataFromDSP reports an expert-level mismatch as INVALID_PARAM_REV. A FIR slot of zero is INVALID_PARAM_SLOT, and any data flagged as out of range becomes INVALID_DEVCODE at the RETURN label. The in-module and preset parsers use a different family of names for the same conditions (OK, ERR_MSG_RECV_MISMATCH, ERR_INMOD_CHANNEL, and others), and the deprecated parsers use yet another (OPCODE, LOGIC, FAIL_HD_WRONG_DEV_OPCODE). Filter shapes have drifted the same way. The cause is simply that each parser grew its own vocabulary while the shared enums are meant to be the single source.

I am moving everything onto one set. The starting value becomes ErrorLog.SUCCESS. A wrong ack opcode becomes DSPNOTSUPPORTED. The channel and level checks become GETPARAMS_CHMISMATCH and GETPARAMS_LVMISMATCH, matching what the in-module parser now returns. The zero FIR slot and the final isInvalidData override both become DSPINVALIDDATA. One consequence: callers can no longer tell a bad slot apart from other invalid data. I accept that, because both mean the device sent something unusable. It would be tempting to keep the distinct codes and just add aliases, but then the enum would keep several names per condition, and that divergence is exactly the problem.

For shapes, I map by meaning, not by old spelling. UNUSED becomes FilterShape.NO and HPF becomes HP. LPF1 becomes LP. LPF2 becomes BP, because every place that uses it is the "both halves active" case. In the crossover decode that means both xo_type fields are nonzero; in the sidechain it is td == 3, which also becomes BP; and in the multilimiter band switch it is case 2. The default branches, which reset to HPF after an out-of-range value, become HP. XoverProt.BUTTERWORTH becomes Butterworth.

Some edge cases need a look and must not change. The range checks here still compare raw integers: (int)shape > 5, and prot1 and prot2 > 4. The shapes and protos are still produced by casting device bytes, as in (XoverProt)xo_type2. So the unified enums probably have to keep the numeric values this file was built against, or those bounds and casts will quietly start accepting or rejecting different data. The deprecated in-module parser already compares against FilterShape.LastEnum and XoverProt.LastEnum. I am leaving this file's literals alone so that behaviour stays identical, but I need to confirm the values line up. Also, when both crossover fields are zero, this parser sets Butterworth, while another parser sets Off. That difference already exists, and I am not changing it here.

Everything else that reads these results also has to change. That includes the shared enum declarations, the other parsers (which are being updated together), and any caller that switches on the old ErrorLog or FilterShape names, for example UI code that picks messages or icons by shape. Those callers probably need the same mapping, and I will use the compiler to find every leftover reference.

Tests should feed crafted byte arrays to both functions. They should pin down that a wrong first byte returns DSPNOTSUPPORTED, that a channel mismatch at offset 7 returns GETPARAMS_CHMISMATCH, and that a level mismatch at byte 9 returns GETPARAMS_LVMISMATCH. They should check that a zero FIR slot, and any out-of-range shape or proto, returns DSPINVALIDDATA, and that a clean packet returns SUCCESS. They should also cover each xo_type combination, each sidechain td value, and each multilimiter band code, checking that each maps to NO, LP, HP or BP as described above.